The dialog service now takes an extra parameter ahead of the button label. As a result, the connection-loss info dialog and the Bluetooth connection-timeout dialog in this view model no longer pass their "OK" text into the right slot. These dialogs need to show their title, message and OK button correctly again.

Two places in this view model call dialogService.ShowDialog with three arguments. One is the connection-loss info message, shown with "str_info" and the translated messgi. The other is the "message_bt_connection_failed"/"message_timeout_reached" dialog that appears when the timeout is reached. The ShowDialog signature probably now has a new parameter between the message and the button text. If so, the translated "str_ok" lands in that new position, or the call fails to compile or resolves to the wrong overload. The rest of this code should stay as it is: connectionLossDialogVisible is reset, permission flags are cleared and IsUIEnabled is restored.

The fix is to pass null for the new parameter at both call sites. That keeps the old behaviour, and "str_ok" stays the last argument as the button label. I could use a named argument instead, but I don't know what the parameter is called without checking the interface. Other callers of ShowDialog across the project likely need the same change, and that still needs a look. A test should confirm that both dialogs get "str_ok" as their button text and null for the new argument.